The container packer in the ContainerPacking namespace is harder to read than it needs to be. It spells out its own namespace on every packer and packing-context type it uses. Its entry point casts the incoming context through object twice and keeps a second local that holds the same reference as the context field. I want this tidied so the class reads like ordinary code in its own namespace. The behaviour must not change: packing results, pallet height limits and the handling of remaining, mixed and single packages should come out exactly as they do now.

Right now `PackContainer` takes a `PackingContext`, casts it to `InterimPacking.InterimPackingContext` by going through `object`, and stores it in the `context` field. It then does the same cast a second time into a local, `interimContext`, and reads the options, loading option, packages, container and `InterimBoxes` from that local. The field and the local always hold the same reference. Elsewhere in the class, every use of `IContainerPacker`, `PackingContext` and `PackingContext.CreatePacker` carries a `ContainerPacking.` prefix, even though the class itself lives in `ContainerPacking`. This affects `PackRemaining`, the mixed-on-pallet branch, the repack path that calls `CreatePacker(o)`, `PackIntoContainer` and `PackSinglePackage`. None of it is wrong. It is noise that hides what the method actually does.

I will make `PackContainer` cast once, straight to `InterimPacking.InterimPackingContext`, assign the result to `context`, and read everything from the field. After the other fields are set, the rest of the class already uses `context`, for example `context.CreateCollector()` in `PackIntoContainer`. Reading from the field from the start makes it consistent. The alternative would be to keep the local and drop the field assignment. That fails because the other private methods depend on the field.

Dropping the `object` hop needs some care. A direct cast compiles only if `InterimPackingContext` is related to `PackingContext`, probably as a subclass. I also need to confirm that no user-defined explicit conversion exists between the two types. Casting through `object` rules such a conversion out, and a direct cast could pick one up and quietly change what `context` refers to. If neither concern applies, the direct cast is an ordinary reference conversion. A context that is not an interim one still fails with an invalid-cast exception, as it does today.

For the namespace prefixes, the unqualified names resolve inside `namespace ContainerPacking` because members of the enclosing namespace take precedence over imported ones. I still need to check that `ContainerPacker` has no nested type called `PackingContext` or `IContainerPacker`, since a nested type would shadow the namespace type. The other prefixes, `SequentialPacking.ContainerPacker`, `MixedGroupPacking.MixedGroupPacker`, `LoadPlanning.AbstractSolver` and `Reporting.IReportWriter`, stay as they are. In particular, `SequentialPacking.ContainerPacker` has the same simple name as this class. Without its prefix it would resolve to this packer and fail on the cast. The base-type clause becomes plain `IContainerPacker`.

Nothing else has to change. The `PackingContext` constructor calls keep the same arguments in the same order, including the final `true` or `false` flags. The `palletHeightLimit` calculation still uses `boxContainer.HeightForUse` minus `packingOptions.HeightRestForForkman`, and its inputs still come from the same context. `packageList.RemoveEmpty()` still runs on the cloned package list, and `InterimBoxes` is still cloned before use. Callers outside this file only see the public `PackContainer` signature, and its parameter type is the same type written without the prefix.

Since this is a behaviour-preserving cleanup, tests should confirm that nothing moved. Packing a known interim context should give the same blocks and containers as before. That run should cover the remaining-package path that goes through the sequential packer, the mixed-on-pallet path through `MixedGroupPacker`, and a single oversized package through `PackSinglePackage`. One test should pass a plain `PackingContext` that is not an interim context and assert that it still throws on the cast. Another should check that the pallet height limit is still the container's usable height minus the forklift clearance.